Sensitive-data findings from mail attachments are incomplete and sometimes lost. When an attached item such as a forwarded message comes after file attachments, the body and subject findings overwrite everything gathered from those files instead of adding to them. An attachment that fails to load, or whose name has no dot, adds nothing at all. Upper-case extensions like ".PDF" miss their proper handler, and only the first slide of a PowerPoint file is checked. I want every attachment to add to the message's findings, not replace them, and I want the same document handled the same way whatever the case of its extension.

In the attachment loop, strBody collects findings from each attachment, but three paths don't follow that rule. If a file attachment fails to load, the error goes to DumpExchError and WriteErrorLog and the loop continues, so nothing is added. If the name has no '.', the code just calls GC.Collect. In the else branch for non-file attachments, strBody is assigned from GetSensitiveInfo on the body and subject rather than appended to, which throws away findings from earlier file attachments. The last one is the real data loss. The other two leave a message with no findings even when its body holds sensitive text.

My fix is to append in all three places. The failure path and the no-dot path will add GetSensitiveInfo on strBodyText plus strSubject to strBody, so an attachment that can't be read still leaves the body and subject scanned in its place. The non-file branch will append instead of assign. I could instead scan the body once per message outside the loop. That would avoid repeats, but the sibling scanners will fill strIndexKeyWords and strSensitiveInfo per attachment in the same way. Keeping all three consistent matters more to me. The catch is that a message with several unreadable attachments gets the body findings several times. That is probably harmless for reporting, but whoever uses strBody downstream should have a look.

Extension routing is case-sensitive by accident. strFileType keeps the name's case, the gate list compares with OrdinalIgnoreCase, and the inner branches use ==. So ".PDF" passes the gate, matches no branch, and falls to the IFilter path. Lower-casing strFileType once, with ToLowerInvariant so the result doesn't depend on the current culture, makes the == branches match. The OrdinalIgnoreCase list still works unchanged.

Where a MemoryStream is turned into bytes, fbyteArray and cleaned come from st.GetBuffer(). That returns the whole internal buffer, which can be longer than the data loaded. The tail then reaches the parsers and the ASCII decode of fbyteArray. ToArray copies only the written bytes, which is what I want in both places. The null checks after it still never fire, and I'll say so in the comment rather than pretend otherwise. In the OCR branch, the Bitmap from ByteToImage is never disposed. I'll dispose it right after OCRTesseract returns, using a null-conditional in case ByteToImage gives back null.

Other work goes with this. ParseDataForPptx breaks after the first part under ppt/slides, so only slide1 text comes back. It needs to keep going through every slide and add each slide's text to strInternalText, not overwrite it. Its outer catch should return the text built so far rather than the error message. The call here still passes "ppt/slides/slide1.xml", so only the comment needs to change. The two sibling mailbox scanners need the same appends, the same lower-cased extension, and body scans for types the mask rules out. One of them also drops the result of strItemContent.Replace, which I'll fix there.

Tests should cover these cases. A message with a file attachment holding sensitive text, followed by an attached item, must keep both sets of findings. An attachment that fails to load, and one named without a dot, must still report findings from the body and subject. "REPORT.PDF" must go through the same branch as "report.pdf". A .pptx with sensitive text only on its second slide must be detected. A text attachment decoded to ASCII must not end in padding NULs from the buffer tail.